Changes to a profile's extra text only count as unsaved edits when they are typed while that box has keyboard focus. Edits made any other way, such as text put in while focus is elsewhere, leave the profile looking unmodified, so they can be lost without warning. Every real edit should mark the profile modified. Merely selecting and loading a profile must still mark nothing.

Each change handler today decides on its own whether a change is real. ExtraTextBox_TextChanged relies on extraTextBox.Focused, so it ignores both loading and any real change made while the box lacks focus. The three rulesGrid handlers (CellValueChanged, RowsAdded, RowsRemoved) instead check currentIndex > -1, because filling the grid for a newly selected profile happens before currentIndex points at it. That check is the better signal: it tells apart "loading" from "editing" no matter where focus is. MarkModified itself only checks that something is selected in profilesListView.

I'll move the currentIndex > -1 guard into MarkModified, with the explanatory summary there, and let every handler call it without its own condition. Then the extra text box follows the same rule as the grid, and any other caller of MarkModified gets the same protection during loading. This assumes currentIndex stays at -1 for the whole time a profile is being loaded into the controls; the selection-change code still needs a look to confirm that. The old comment says the masks also count only typing, so their handlers probably still use a Focused check. I should look at them and decide whether they should switch to the same rule. A test should select a profile and check that it stays unmodified. It should then change the extra text without focus on the box and check that the profile becomes modified. Editing, adding and removing grid rows should still mark it as before.